The account management controller has a lot of repeated plumbing. Several actions set the status message in TempData and redirect by hand instead of using the shared status helper. The error helper makes every caller pass a view name that only repeats its own action name. The controller also takes the identity options only so the index page can be handed a small model.

I want this cleaned up with no visible change for users: the same status messages, the same redirect targets, validation errors shown on the same forms, and the manage index page rendering as it does now.

Right now `Status` writes the message to `TempData["StatusMessage"]` and redirects to the current action, taken from `ControllerContext.ActionDescriptor.ActionName`. That covers actions that redirect to themselves. The actions that finish somewhere else can't use it. These are the one that disables two-factor authentication and the two that add or remove an external login. They repeat the TempData assignment and the `RedirectToAction` call by hand. The fix is small: `Status` takes an optional target action and falls back to the current action name when none is given. Those three call sites then become one line each. They keep their exact message text and their targets, `nameof(TwoFactorAuthentication)` and `nameof(ExternalLogins)`.

`Errors` copies each `IdentityResult` error into `ModelState` and then renders a view whose name the caller passes in. The callers pass `nameof(ChangePassword)` and `nameof(PersonalData)`, and I expect each to match the action it is called from. If so, plain `View(model)` resolves the same view by convention, and the parameter only invites a mismatch. I still have to check the action that calls `DeleteAsync`. If that POST handler is named something other than `PersonalData`, dropping the explicit name would send it looking for a different view. That is the one edge case here that could change behaviour. The same check applies to the `ChangePassword` caller, though that one is very likely the `ChangePassword` POST.

`Index` currently builds a `ManageIndexModel`. It asks `signInManager.GetExternalAuthenticationSchemesAsync()` whether any external providers exist, and reads `EnableRegistration` from `IOptions<RadzenIdentityOptions>`. That is the only reason the controller depends on the options at all. I want `Index` to just return `View()`, which lets me drop the options from the constructor and the field, along with the two usings. Before I do that, I need to confirm the Index view doesn't read `HasExternalLoginProviders` or `RegistrationEnabled` from its model. If it does, it would get a null model and fail, so the view has to stop depending on those values or get them some other way. I should also search for anything that constructs `ManageController` directly, such as tests, and still passes four arguments. Dependency injection adjusts on its own, but hand-built instances won't.

I'm keeping the optional-parameter form of `Status` rather than adding a second helper for cross-action redirects. One helper with a default keeps the common case unchanged and makes the exceptions read clearly at the call site. I'll add a short summary comment on `Status` saying the message shows on the current action's page unless another is named.

Nothing else in the flows should move. `ChangePassword` still refreshes the sign-in and reports "Your password has been changed." on success. Removing an external login still refreshes the sign-in before reporting. Deleting personal data still signs out and does `LocalRedirect("/")` on success. Adding an external login still treats a missing login info as a failure and shows "The external login was not added."

For tests, I'd pin down that `Status` without a target redirects to the executing action and with a target redirects there, with the message in TempData in both cases. The disable-2FA and external-login actions should land on their named pages with unchanged wording. A failing `ChangePassword` should re-render its own view with the identity errors in `ModelState` under the empty key. The delete path should do the same on its own view. `Index` should return a view result and render without a model.